The CheckerPattern constructor picks its icon sprites through a switch over CHECKER_PATTERN. APPLE_CARROT is the only pattern, so the switch and its "Unhandled Pattern" default add noise. The icon choice should read straight through, and the apple and carrot sprites chosen for each background colour should stay the same.

Today the constructor works out whiteIcons from whether pColor differs from CHECKER_COLOR.WHITE_ORIGINAL. It then switches on pCheckerPattern. The APPLE_CARROT case takes the white apple and carrot big sprites on a coloured background, and the grey ui_bg apple and carrot on the white one. Any other value throws an exception naming the pattern. Since APPLE_CARROT is the one pattern, the default can never be hit, and the switch only hides a two-way choice. I'll assign iconSprites directly with a conditional on whiteIcons, keep the same sprite pairs in the same order, and add a short comment saying APPLE_CARROT is the one pattern.

The constructor still takes pCheckerPattern, and I'm leaving that parameter alone. Whoever adds a second pattern will need to bring the branch back. The even/odd placement into _icons doesn't change. A test should check the sprites for both colours: a coloured pColor gives the white apple and carrot, and WHITE_ORIGINAL gives the grey ones.